Two sync problems need fixing. When a log line's ability is still waiting for its server number and the logs are synced again before the answer comes, that line and the ones after it can be lost instead of sent later. Also, each reconnect makes one party-member add announce several times. Lines must arrive complete and in order, and each add must be announced once.

In the sync loop, a line whose AbilityNameIndex is -1 and whose ability is already in gAbilitiesBeingSynced is skipped with a bare continue. On the first pass the ability is added to that list and a request goes out. On a second pass before the server answers, the line only hits the continue, and nothing marks that data is still pending. I take this and all later lines as held back until the index arrives, so the pass has to say so. Setting MiscDataToBeSent = true before the continue is the smallest fix. It probably tells the caller to keep retrying rather than treat the pass as complete. Dropping or reordering the line instead would break ordering.

Connect also adds cbPartyMemberAdded to gRaidList every time and never removes it. Removing the same delegate first is harmless on the first Connect, because C# ignores a removal that matches nothing. After that it leaves exactly one handler. Tests should add an unsynced ability line followed by a known one, call SyncLogs twice, and expect all five hits in order on the other side. They should also reconnect, dispose, and then add a raid member. I still need to check that Dispose removes the handler.